In the proposal editor's parameter grid, Mono's freedom combo-box cell commits an empty value when its list is opened. That blank freedom is then treated as if it meant something, and the parameter's freedom gets changed. Also, when the proposal refuses an edit and a message box shows the error, the row keeps the rejected values. A blank freedom should keep the current one, and after any edit the row should show what the proposal actually holds.

Right now the cell-changed handler casts freedomColumn.Items.IndexOf of the cell value directly to ParameterFreedom. A null value gives -1, which is no defined member, and ConfigureParameter is called with it anyway. If that call throws, the handler only shows the message, and the grid goes on showing whatever the user typed. The fix is to treat a negative index as "keep the present freedom". That freedom can be read from the proposal list that holds the parameter. So AddRows should stop taking a freedom argument and instead work it out for each parameter. The row values should come from one helper used both when filling the grid and when resetting it. After the try/catch, I want to rewrite the row from the proposal under the filling guard, so the rewrite doesn't call the handler again.

The test should set the freedom cell to null, then make several edits, and check that the fixed text stays. Setting the freedom to an unknown string like "Unknown" should also fall back. One edit should raise a distribution complaint in a dialog, and that dialog has to be closed automatically. MainFormTests already has a watchdog for this, so I'll move it into a shared Gui helper. Finally the test should switch P to Global, fit, and check that the residuals drop and the minimum bound stays in place.